Card fill states are named inconsistently: the service layer starts from one "unknown" value while the readers start from another, and "blank" versus "normal" does not say whether a card has been written. I want one clear set of states (unrecognized, empty, written) used by every reader and the service.

Right now this reader's GetCardFillState starts from CardFillState.Invalid. It authenticates sector 0 with Mwrf32.FactoryKeyA and, on success, reports Blank. Otherwise it retries with the caller's keyA and reports Normal, then resets the device. The other accessor derives Normal or Blank from ReadCardNo, and the service wrapper defaults to CardFillState.None. So "could not tell" has two spellings, and callers can't rely on one.

I'll rename the enum members rather than map between them, keeping a single enum: Unrecognized, Empty, Written. The detection logic stays exactly as it is. The enum definition and every switch or display mapping on these values still need a look. If the numeric values are ever persisted, they should stay stable. Tests should pin factory-key success → Empty, keyA success → Written, neither → Unrecognized, and the service default staying Unrecognized when no accessor result is set.